List pages that manage resources for a server role have a stats box (their StatsDiv), but nothing fills it. The signed-in user cannot see their usage of that role's resources at a glance. I want the box to show the current user's stats for the page's server role, limited to the resources the page names when it names any.

This resource-manager controller handles actions such as selling add-ons and deleting resources, but it has no action that returns per-user resource stats for a list page. The stats live in backend records named "ResourceStats". I can read them with BackendStore.List. Each record carries a UserId, a ServerRole and a SystemName on top of the ResourceStatsModel fields. I'll use a private subclass for those extra keys and cast back to ResourceStatsModel before the list goes to the view, so the widget keeps its existing model. The filter keeps records where UserId matches SessionObjects.ConditionLoginedUserId. ServerRole is compared case-insensitively. SystemName must be in the comma-separated resources list, and an empty or null list means all resources. Empty entries from stray commas are dropped.

I'll keep the work in an internal static helper that takes the controller. That way other controllers can render the same box without copying the query, and the public action stays a thin wrapper. The helper also sets ViewBag.IsWbAdmin from SessionObjects.IsClient. It returns the shared ~/Views/Widget/ResourcesStats.cshtml partial and passes the caller's ViewData and TempData. The list pages' scripts probably still need to call this action. Tests should cover:
- another user's rows being excluded;
- role matching ignoring case;
- a null resources argument returning every row for the role.